The monsterData property on LibraryInfoController treats the field as an object reference, but KeyValuePair<int, PictureBookGroup> is a value type stored inline in the object. Reading it dereferences the struct's own bytes as a pointer, which yields garbage or crashes. Writing it stores a pointer into the struct's memory. Both the getter and the setter need to read and write the inline struct so that monsterData round-trips correctly.

Right now the getter adds the field offset to the object pointer and dereferences that address as an IntPtr. A zero value is returned as null; anything else is wrapped through Il2CppObjectPool.Get. The setter calls il2cpp_gc_wbarrier_set_field, writing the wrapper's object pointer into the field slot. That is correct for a reference field. KeyValuePair is a struct, though, so the slot holds the key and value themselves and not a pointer. The first eight bytes get read as an address, and assigning the property overwrites the struct's contents with a pointer. The null check shows the same confusion, since a value-type field is never null.

I'm treating the field address itself as the start of the struct data. In the getter I box those bytes with il2cpp_value_box, using the class pointer from Il2CppClassPointerStore, and construct the managed KeyValuePair wrapper from the boxed copy. That means callers get a copy, so changing it does not change the field, which is the normal behaviour for a value type. In the setter I unbox the incoming wrapper and hand the raw data to il2cpp_field_set_value, which copies the struct into place. I use il2cpp_field_set_value rather than a raw memcpy because it knows the field's size. Passing null for value now fails in Il2CppObjectBaseToPtrNotNull, which I think is acceptable for a struct. Other struct-typed fields in this file probably share the same pattern and are worth checking. A test should set a pair, read it back, and check that the key and value match.